In the installer UI's main window view model, the check that marks the "Utility" package as already installed refers to the bootstrapper's package state through a file-local alias. That indirection is unnecessary and misleadingly suggests an MSI-specific type. The check should use the bootstrapper's own package state type directly, with detection behaving exactly as it does today.

The view model already imports Microsoft.Tools.WindowsInstallerXml.Bootstrapper. It also declares a using alias, MsiPackageState, for that namespace's PackageState. The only visible use of the alias is in the package-detection handler: when ea.PackageId is "Utility" and ea.State equals MsiPackageState.Present, it sets AlreadyInstalled to true. Since the alias points to the same type the namespace import already brings in, it adds nothing. The "Msi" prefix is also misleading, because this is the generic bootstrapper package state, not an MSI-specific one.

I'll drop the alias and compare against PackageState.Present directly. The comparison and the resulting flag stay the same. The one risk is a naming clash: if another imported namespace, possibly something under GalaSoft.MvvmLight, also exposes a PackageState, the bare name becomes ambiguous and the build fails, so a clean compile confirms this. I'll also search the rest of the file for any other MsiPackageState use before deleting the alias. A test should pin down that a detect event for "Utility" in the Present state still sets AlreadyInstalled, and that other states or package ids do not.